The parameter-list converters still refer to the message severity type under the `_3S.ElreVia.Core.Messages` namespace. The shared messaging library now provides it as `PELTELOR.ElreVia.Core.Messages.Severity`, so the converters need to use that name and keep building and logging conversion results correctly.

The base converter's protected `AddLogEntry` takes a fully qualified `_3S.ElreVia.Core.Messages.Severity` and passes it into a new `ParameterListEntryConversionResultMessage`, which it appends to `_log`. Every derived converter calls it with values like `Information`, `Warning`, `Error` and `FatalError` from that same qualified name. Because the severity type now lives under `PELTELOR.ElreVia.Core.Messages`, the old qualification no longer resolves. I'll change the parameter type and every call site to the new namespace. A `using` alias would touch fewer places, but the code already qualifies the name fully at each use, so I'll keep that style and change only the prefix.

The severity chosen for each branch stays the same. In the copy paths, for example, set code 512 gives a warning or an information message depending on the converter, set code 256 gives a warning, and set code 0 gives an error. `ParameterListEntryConversionResultMessage` probably takes this severity type in its constructor too, and other files that still use the `_3S` qualification need checking. A test should run each converter on entries with set codes 0, 256 and 512, CANopen mode, and an out-of-range set pointer. It should confirm the logged severities are unchanged.